Some web traffic ignores the configured connection settings. The cover image for ID3 tags is fetched with a bare client that skips the proxy, and the same image is downloaded twice when it is needed for both the tags and the cover file. Every request should honour the user's proxy settings, and each image should be fetched once.

The static Utilities class already has CreateRequest, which applies ConnectionSettings to an HttpWebRequest. The other places that talk to the network each build their own setup. The song download and the cover-file download in Track create a WebClient and apply the settings by hand. SaveID3 news up a WebClient with no settings at all, so tagging skips the proxy. The two Last.fm callers each copy the same form-POST steps: UTF-8 encode, set Method and ContentType, write to the request stream. I'll add a CreateWebClient(proxyIfAvailable) next to CreateRequest, with the same null check on ConnectionSettings, and a Post(request, body) helper. Centralising these is better than patching each site again, because the next caller can't forget the settings.

In Track, both image paths will go through a lazily cached byte array. The cover file is written from those bytes instead of using DownloadFile. The cache has to be cleared when LastFMGetInfos replaces ImagePath.

Tests should check these things:
- A client from the helper carries the proxy when settings exist.
- It still works when ConnectionSettings is null.
- A posted body arrives form-encoded.
- A changed ImagePath triggers a fresh download.